Turning timed statistics on or off, or setting the maximum dump file size, through the Oracle tracing helper currently changes the setting for the whole database instance. That requires system privileges and affects every other session. These settings should apply only to the caller's own session.

Right now, the method that toggles timed statistics runs an ALTER SYSTEM statement to set timed_statistics to TRUE or FALSE. The max dump file size setter does the same for max_dump_file_size. It writes either UNLIMITED, when size equals OracleTrace.UnlimitedDumpFileSize, or the numeric size. Both go through a new OracleCommand on the current connection after CheckConnection. ALTER SYSTEM needs the ALTER SYSTEM privilege and changes the parameter for every session on the instance. That is the wrong scope for a per-connection tracing helper, and it fails for ordinary users.

Both parameters can also be set at session level, so I only need to switch the keyword to ALTER SESSION and leave the branching and value formatting as they are. Other places in the project that issue ALTER SYSTEM for trace settings still need a look. So do any docs that mention system-wide effect. A test should check that a non-privileged connection can set both values, that the UNLIMITED branch still works, and that another session does not see the change.